When a handler on a control's ValueBeforeChange event changes the proposed new value, for example to keep a SwitchSlider within a range, the control ignores it and stores the original value. The handler's value should be the one that is kept. If that value equals the current one, no change event should fire.

Today the typed value setters (AsInteger, AsDouble, AsLong, AsString, AsDateTime) build the event args, raise Changing, and then assign the incoming value. Whatever a handler wrote into e.ValueNew is thrown away. ValueBeforeChange on the controls probably routes through Changing, so clamping has no effect. I am fixing this in the shared value classes rather than in each control, so every control gets the same behaviour. Each setter will store e.ValueNew after Changing. If e.ValueNew equals the stored value, the setter returns early and skips Changed and DoPropertyChange, because nothing changed.

The SwitchSlider test should pin both halves. A handler clamps ValueNew with Math.Min(..., 1), and I click twice at x 40, once at mid height and once at the top. The final value must be 1, and ValueChanged must have fired exactly once with 1. The second click's clamped value equals the current one, so it must raise nothing.